The activity reminder plugin misbehaves in several everyday cases. On a server whose clock is not set to UTC, reminder times shift by the server's offset. A task or other activity saved without a start or end date, or a task or service appointment owned by a team, makes the plugin throw and blocks the save. Participants who are contacts or accounts get turned into broken user references. Reminder emails carry a scheduled start but are not held back, so they go out immediately instead of at the reminder time. Activities should save cleanly, and reminders should reach the right people at the right time.

Each activity block, whether task, fax, phone call, email, letter, service appointment or appointment, follows the same pattern. When the reminder flag is on, it reads subject, scheduledstart, scheduledend and ownerid straight out of `Attributes`. It turns the dates into strings and runs them back through `DateTime.Parse`. It then looks up the owner's fullname from `userCollection[0]` and builds an email. The recipient parties are rebuilt as `new EntityReference("systemuser", partyid)`, whatever kind of record the party really was. Every one of these steps assumes something that is not always true.

The time shift comes from the string round trip. The service hands back a UTC `DateTime`, but `ToString()` drops the Kind, so `Parse` gives an Unspecified value. Later, `TimeZoneInfo.ConvertTimeToUtc(startdate)` treats an Unspecified value as server-local time. On a UTC server this does no harm. Anywhere else, the reminder moves by the server's offset. I could replace the parse with a direct cast of the attribute, but that would change every block more deeply. Passing `DateTimeStyles.AssumeUniversal` (which needs `System.Globalization`) keeps the existing shape and tells the parse the truth about the input. The result comes out as a correctly converted local time, so the later conversion back to UTC lands where it should. I apply this to startdate and to the scheduledstart and scheduledend pair in all seven blocks. The user-timezone display logic in between still needs a look, but it probably works once its input is right.

The crashes come from missing attributes. An activity saved without dates has no scheduledstart or scheduledend key, so indexing `Attributes` throws. I extend the reminder condition so each block requires both dates with `Contains` and otherwise skips the reminder and lets the save go through. A missing subject also throws on `ToString()`, so I switch to `GetAttributeValue<string>`. For task and service appointment, the code goes on to treat the owner as a user. For those two blocks the condition therefore also requires ownerid's LogicalName to be "systemuser", and a team-owned task simply gets no reminder. In the other blocks, the owner fullname lookup no longer indexes an empty `userCollection`. When the collection is empty it falls back to the Name on the ownerid reference.

For recipients, I copy the party's existing `partyid` reference from `activitypartyCollection[j]` instead of rebuilding it as a systemuser. This keeps contacts, accounts and leads as what they are. I change this everywhere the hard-coded systemuser reference appears in the recipient loops. The owner fallback path is a separate case and should keep addressing a system user.

Setting `scheduledstart` on an email does not hold it back. So in every block I also set `delayedemailsendtime` to the same UTC start time, right beside the existing assignment. The email is then actually sent at the reminder moment rather than immediately.

Tests should pin these cases down. A task at 09:00–10:00 UTC with the process time zone forced to Asia/Tokyo should still produce an email scheduled at 08:30 UTC, with the end time shown in the description. The email's `delayedemailsendtime` should equal its `scheduledstart`. When parties are contacts, the "to" entries should still be contact references, and they should be systemuser only on the owner fallback. A task with no dates, and a team-owned task, should save without creating any reminder email.